Monologue objects can't be shown yet. The reaction that should display a 3D "monologue" object through the level's 3D object manager just throws a not-implemented error, so any level that uses one breaks when it fires. It should show the object and finish only once the player taps the object or monologues are dismissed. A handler registered on the static `_3DObjectRequested` event must still be able to turn the request down. The inventory's drop paths also need coverage: correct and wrong items, sockets, drop conditions, wrong keys, and the inventory opening and closing.

Today `Show3DObjectReaction._React` throws a not-implemented exception. Its object, which seems meant to be the monologue, has nowhere to be set. `_3DObjectManager` only declares the static `_3DObjectRequested` event, which takes the reaction and a function that starts the show, and the instance `ObjectShown` event. Nothing uses either one. So a reaction chain that reaches a monologue fails at that point, and whatever was waiting on it never continues.

I want the manager to own the show, not the reaction. The request event and `ObjectShown` already live on the manager. The request event's signature also suggests a handler that gets a ready-made way to run the default show and decides whether to call it. So the manager gets a method that wraps the default show in a thunk. If a handler is subscribed, it returns the handler's result; otherwise it returns the default show directly. The reaction gets a serialized object field and yields on the manager it finds through the game globals' 3D GUI manager. Putting the waiting logic in the reaction would split ownership and leave the request hook with nothing to decide.

The default show does four things in order:
- It subscribes a tap listener on the object and a handler for the global dismiss-toasts-and-monologues signal.
- It activates the object and raises `ObjectShown` with the reaction.
- It yields each frame until one of those two fires.
- It unsubscribes both and deactivates the object.

Unsubscribing matters because the same object can be shown again, and stale listeners would pile up. If a handler returns an empty enumerator, the object is never activated, but the reaction still completes, so anything chained after it still runs.

The test for this needs a camera, a manager assigned on a globals object, a hidden monologue object, and a manual trigger driving the reaction, with a print reaction chained after it. After firing and running the loop, it checks three things: the object is active, `ObjectShown` carried this reaction, and nothing has been printed yet. A click followed by one step should hide the object and log the follow-up line exactly once. Then I subscribe a handler that turns the request down and fire again. The object should stay hidden and the follow-up should be logged a second time. Because the event is static, the handler must be removed in a finally block so it can't leak into other tests.

The inventory drops probably already work but deserve pinning down. A helper builds a drop target with an item drop interaction, with `CanInteract` switched on the way its camera point would on arrival. It also adds a print reaction to the interaction and a reaction driver. A second helper filters the logged lines down to a given set, in order. The first drop test checks this sequence:
- The key dropped on the fuse socket is refused.
- The fuse dropped on the door is the wrong item. Both items stay in the inventory, and the dragged slot returns to zero local position.
- The key on the door activates the open door and leaves the fuse in the first slot.
- The fuse on the socket fills it and empties the inventory.

It also checks the expected telemetry line and the whole printed order.

The second drop test covers the inventory open and close reactions, a wrong key, and a correct item dropped while its condition is false and then true. Both items stay until power is on, and then one is used. I assert the exact interleaving of those reactions, because that ordering is what a level designer relies on.